Quest 5 ("Picking trees") asks the player to fetch a Christmas tree from the island to the south. That island has no tree to pick up, so the quest cannot be finished. The wanted outcome: a Christmas tree item exists and can be picked up, it lies on the separate island whenever that island is generated, and the quest counts it as its needed item. Separately, the selected item's info panel sits inside the backpack screen. It should also show beside an open chest, so that tapping a chest cell describes its item.

Today the item prefab loop registers pickups for wood, stone, berries, water, bandage, axe, torch, recipe, note and fish under "Items/" + name. Nothing exists for a Christmas tree. The camp setup places wood and a note but nothing on the southern island, so quest 5 names a thing the world never provides. I'll give the tree id 41 and add it to the loop as "ChristmasTree", so it gets the same Pickup-built asset as the others and is probably what the inventory looks up when loading or dropping it. In the world I'll place one with At(Pickup("ChristmasTree", 41), camp, 3, 3), but only when p.separateIsland holds. Without a separate island there is nowhere to the south to put it. Placing it before the loop that sets isWorldItem on the camp's CPickableItem children makes it part of the monument's save, so taking it hides it instead of losing its place. The quest definition elsewhere also needs neededItems set to id 41, count 1, or picking the tree up does nothing.

For the info panel, BISimpleSelectionInfo is created under the Backpack panel, so it is hidden whenever the chest screen is what shows. I'll parent it to inventory.uiInventoryUIObject, the "Frame", which is visible for both screens. That is simpler than building a second info panel for the chest. Its path becomes CanvasPlayer/Inventory/Frame/Info, so tests that read Backpack/Info/Text must switch to the new path.

Tests should check three things. Eating a berry still shows its text in the moved panel. Tapping a chest cell shows that item's info. And with a separate island, the tree is pickable and satisfies quest 5.